Showing the same weld point more than once (re-selecting it, or refreshing the panel) records its index in the selection again. An offset applied to the selection then moves that point several times. Each selected point should move exactly once, however often it is displayed.

DisplayWeldPointData resets the diagram labels, marks selectWeldPoint as selected, and unconditionally appends curr_Index to selectedIndex. Nothing on this path removes entries, so every redisplay of the same point adds a duplicate. Code that probably walks selectedIndex to apply an offset would then shift that point once per duplicate. I could switch selectedIndex to a set type, but its declaration and every consumer would need a look, and ordering may matter to them. The smaller fix is to guard the add with a Contains check. The list stays small, so the linear lookup cost doesn't matter.

The doc comment has to say the index is added only when it isn't there yet. A test should display the same point twice, then apply one offset and check the point moved once. It should also check that selecting two distinct points still keeps both indices.